FinancialBalance is only ever read from the service, yet its saveFields serializes a full record mirroring loadFields. That duplicate write path has to be kept in step with the reader for no purpose. Balances should be treated as read-only on the client: saving one should write nothing, and the class documentation should say so.

Today saveFields builds a flag byte with bits 1, 2, 4 and 16 always set, adds 8 when VatRowId is non-zero and 32 when Dimensions is set, then writes the account, optional VAT block, debit, credit, base amount, account number, name and dimensions. It narrows values to fit: VatRowId and the dimension count are cast to byte, and each dimension is cast to short. All of this must match loadFields field for field, even though a balance only arrives from the service. GLPeriodSum has the same pattern and gets the same treatment, so the two read-only ledger entities behave alike.

I keep saveFields as an empty method rather than deleting it, because the class is a TorlatecStreamableEntity and probably still has to provide it. I also prefer this to throwing, since a caller that saves entities generically should not fail. loadFields, Version and ClassId stay as they are, so reading service data is unaffected. A test should confirm that saveFields writes zero bytes and that loadFields still parses a service-formatted record, both with and without the VAT and dimension bits. Any client code that saved a balance and expected to load it back needs a look, since that round trip no longer works.